Re-sending a Rubezh panel root's settings with the same values makes the driver drop its working link and connect to the panel again. That reconnect interrupts the link that later writes depend on, and it is pointless when nothing about the connection has changed.

The root should reconnect only when its link actually changes: a different serial number, protocol, IP address or port, including changes nested inside the ethernet settings. Applying identical root settings again should keep the existing connection. A real address change should still move the root to the panel at the new address.

Today `UpdateSettings` returns early only when `changes` is empty. For the root it otherwise calls `root.CancelTask()` and starts `PostInitialize` again. `PostInitialize` builds a `ConnectionSettings<EthernetSettings>` inline from the root's serial number, protocol, IP address and port. So any non-empty `changes` tears the link down, even when the values that make up the link are unchanged. Re-applied root settings can apparently still produce a non-empty `changes`; the nested ethernet settings are probably compared as objects rather than by value. Either way, the decision to reconnect should not depend on that.

My plan is to pull the construction of the connection settings into one small static helper. `PostInitialize` will use it and record the result per root in a `ConcurrentDictionary` keyed by `root.Uid`. When the root's settings are updated, I build the connection from the root again and compare it with the recorded one. If they are equal, I return without cancelling. I prefer this to inspecting the keys in `changes`. The address sits nested inside the ethernet settings, so matching keys would mean knowing how that nesting is reported. Comparing the derived link answers the question that matters directly, and root settings that don't touch the link no longer force a reconnect.

The comparison relies on `ConnectionSettings` and `EthernetSettings` having value equality, probably as records; I still need to confirm that. If the root has never been connected, `GetValueOrDefault` gives null, the comparison fails, and the root connects as before. I record the settings before the API is created, so a failed attempt still leaves an entry; I should check that the retry path covers that case.

The test should start against one fake panel and wait for CONNECTED. It then applies the same root settings and checks that the panel still has exactly one link. Finally it applies settings pointing at a second panel's port and serial, and checks that the second panel receives a link.